When the user leaves the app with Back and opens it again from the ongoing notification, each Wi-Fi scan gets handled more than once. The scan handler's log line shows up repeatedly for a single scan, and the repeat count grows with every return to the app. Each scan should be handled once no matter how often the activity is resumed or recreated. Otherwise work and alerts get duplicated.

On every resume the activity calls App.StartDroneService() and adds a fresh anonymous lambda to App.Current.DroneServiceConnected. Each time that lambda fires, it adds ServiceChanged, HandleWIFIChanged and DroneService_mOnLatLonComplete to the service's events again. Nothing ever takes the lambda off App.Current, and as far as I can tell OnDestroy only unbinds without detaching. So the lambdas pile up, each connect attaches the handlers again, and a finished activity's handlers are probably kept alive by the service. I plan to keep the connected handler in a field. I subscribe it only when the field is null. Inside it I remove each service handler before adding it, so repeated connects stay idempotent. In OnDestroy I unsubscribe the field from App.Current and detach the three handlers. That detach goes in a try/catch because DroneService may be null at that point. Debouncing inside HandleWIFIChanged would only hide the duplicate subscriptions, not fix them.

For the test, I extend the existing scan job. It finishes the current activity, starts SplashActivity the way the notification would, and waits for at least two more "ThreadPool Loop" entries in logcat. Then it asserts that the new "WIFI changed" entries number no more than the new loops plus one. The one extra allows for timing at the boundary.